Looking up the valve actuator map for one valve body family returns bare parts. The caller then has to rebuild map entries from them to read the family and actuator fields. The filtered lookup should return map entries, the same type the unfiltered lookup returns. Each entry should still be usable as a part of this repository.

Today SelectValveActuatorMapEntries() builds a ValveActuatorMapEntry from each row of the ValveActuatorMapTable using only the row. The overload that takes a valveBodyFamilyId does its own work. It fetches the table again, builds a throwaway entry per row just to compare ValveBodyFamilyId, and then wraps the matching rows as Part(this, row). The two overloads disagree on what they return. The filtered one also duplicates the table lookup and the null-table handling. I want both to return ValveActuatorMapEntry[].

To do that, the entry has to carry the repository the way Part does, so that it can still be read as a part. I'll construct it with (this, row). The ValveActuatorMapEntry constructor and its base probably need changing to match. The filtered overload then becomes a Where over the unfiltered result. A missing table still gives an empty array, because the unfiltered method already handles that. Callers of the family overload that expect Part[] need a look, and they may need adjusting.

A test should check two things. First, filtering by family returns exactly the entries whose ValveBodyFamilyId matches. Second, a repository without the map table returns an empty array from both overloads.